Converting JSON values passed from browser JavaScript into .NET objects currently fails in two places. Integers outside the 32-bit int range throw, and Uri or TimeSpan tokens crash instead of converting. Large integers should come through as doubles, and Uri and TimeSpan values should come through as strings, the same way dates do.

Right now the Integer case calls jtoken.ToObject<int>(), and the comment on it admits that out-of-range values throw. Uri and TimeSpan are grouped with Object, so they reach FromJObject(jtoken as JObject). Those tokens are not JObjects, so the cast gives null and FromJObject throws. Both cases are plain conversion bugs.

For integers, I read the token as a double and return an int only when it lies within int.MinValue..int.MaxValue inclusive. Otherwise I return the double itself. Callers still get ints in the normal case, and larger values only lose precision instead of failing. I considered returning long, but JavaScript numbers are doubles anyway, so double is the more natural fallback. The (object) cast keeps the conditional from widening the int to double.

Uri and TimeSpan move next to Date and String and go through ToObject<string>(), so they come out as Json.NET's text form, like dates. Tests should cover values exactly at int.MaxValue and int.MinValue (returned as int), a value just past the bound (returned as double), and Uri and TimeSpan tokens returning strings without throwing.